Saving a mosaic goes wrong when the working image has been scaled so that its source slices and the saved strips don't line up, for example a wide picture scaled to an odd width. The saved file must still come out exactly tile size times image size in each direction.

The existing saving test only uses a picture whose sizes divide evenly, so it never exercises rounding in how the big image is written. I'll add a case to the same test. It loads a 98x40 grey picture, scales it to 49 wide (so 20 high), and prepares 8-pixel tiles. It then assembles the mosaic and checks that the saved BMP is 392x160. As far as I can tell, the big image is written in strips. With these numbers, the scaled source slice is 7 rows while a strip is 8, which is the off-by-rounding situation I want covered. I assert only the size, since that is what a mismatch would break first.

The save code itself also needs fixing. When no resize step runs, B_modi must be its own copy of B_orig and not the same object. SaveBigImage can then lock one while it draws the overlay from the other.